In the legacy branch of the desktop host lookup in Bureau, the local variable that holds the desktop icon window (SHELLDLL_DefView) has the cryptic name `ic`. The rest of the class uses readable French names like `iconesLoc`, `worker` and `progman`. The variable should be given a clear, descriptive name so the fallback host-detection code reads plainly. Behaviour must not change.

In the old-layout fallback, `EnumWindows` visits every top-level window. For each one that has a SHELLDLL_DefView child, it stores that child in `ic` and stores the WorkerW that follows it in z-order in `worker`. The comment notes there is no early stop, so the last match wins. The result is a `Hote` built from `worker`, or `progman` if `worker` is zero, along with `ic` and `worker`, with `Nouveau: false`. The only problem is that `ic` is hard to read next to `iconesLoc` and the comments, which talk about the icon window. I'm renaming it to `icones`, which matches the inner `iconesLoc` and the wording of the French comment.

This is a pure rename, done in three places: the declaration, the assignment inside the lambda, and the `Hote` construction. The lambda still captures the outer variable in the same way. I need to check that no other `icones` in that method or class would clash or be shadowed. No new test is needed. Existing behaviour stays the same, including the last-match-wins rule and the Progman fallback.